Sprite blending in the sprite drawing loop uses EVENT_FIRST_RACE_CHAMP, a game event constant, where it means full opacity. The alpha comparisons and blend ratios should be expressed as the actual maximum alpha value so the rendering code reads correctly and stays correct if that event constant ever changes.

In the drawing loop, renderMode becomes true only when the sprite's mode flag in sprites[i][10] is nonzero, the render mode operator is 0 and the source ratio equals EVENT_FIRST_RACE_CHAMP. The alpha pulled from the top byte of sprites[i][11] is then used in PushRenderMode. Mode 1 uses a destination ratio of EVENT_FIRST_RACE_CHAMP minus alpha, and modes 2 and 3 use EVENT_FIRST_RACE_CHAMP as the full ratio. Alpha is masked to 0–255, so these expressions only make sense when the constant holds 255. The event name has nothing to do with blending. It probably equals 255 by coincidence, and that ties the blending to an unrelated event ID.

I'll write the literal 255 at all four sites so the default-mode check and the ratios match the masked alpha range. A separate named alpha constant would also work, but the values sit next to the & 0xFF masks, and 255 reads clearly there. Behavior stays the same as long as the event constant is 255, and I should confirm that. A test should check that mode 1 pushes (alpha, 255 − alpha) and modes 2 and 3 push a full ratio of 255.